The worker-thread forms (the online client, the route finder and the taxi guide's gauge server) each carry their own copy of the "never map the window" workaround for Mono's X11 driver, and the copies have drifted. Only the route finder's copy marks its form as loaded. All of them should behave the same.

Each of these three classes overrides SetVisibleCore so that Application.Run only creates the handle and then forces visibility to false. RouteFinderSC also calls OnCreateControl, because Mono's loop runs a thread's timers only once the form is loaded. OnlineClientSC and GaugeServer skip that call. That likely means GaugeServer_Load, which resets _stopnow, never fires. It may also mean that any timer on the online client's thread never ticks. I still need to check whether OnlineClientSC relies on a timer or on Load.

Rather than patch two copies, I'll move the RouteFinderSC version into one small Form subclass that all three inherit. That way the create-handle, load and stay-unmapped sequence lives in one place, and any new worker form picks it up. The IsHandleCreated guard stays, so repeated visibility requests don't recreate the handle. A test should pin down three things for each form: it gets a handle, Load runs once, and Visible stays false after being run on its thread.